The suite has a test that claims the first achievement task in the "shopper" save and checks for a "Reward" hint reading "Wood x5", plus five more wood. That check no longer matches what the suite should guarantee, so it should go.

AClaimedTaskShowsItsRewardInAHint continues the "shopper" save and reads the count from BackpackModule.GetPropNum(3, 10001). It opens the Achievement panel, clicks task entry 1, and asserts the exact ShowHintInfoPanel text, with title and description lines at fixed indentation. It then expects the count to rise by five and the hint to close on its Button. So it depends on three things at once: that task 1 in that save is claimable, that its reward is exactly five wood, and that the hint is formatted exactly that way. Any change to save data, reward tables or the panel breaks it, even when claiming still works.

I could loosen it to check only the wood increase, but that keeps the save-data coupling and the reason for the test. I am deleting it outright instead, as is being done with a companion test elsewhere. ADropIdGrantsItsItems stays. It may cover item granting in part, but that needs a look. I also need to check whether anything else still uses the "shopper" save before touching it. No new test is needed. The remaining suite should still pass on its own.